The VIP offer screen has a countdown label, but no test checks what it shows. The label should display the remaining offer time as zero-padded hours, minutes and seconds. This check belongs in the wider set of visual screen checks, so the player sees a real countdown.

The VIP screen test in OlderScreensATests already checks the VIP name, the bonus text, the reward counts, the hidden third reward and the ButtonOne label and price. It says nothing about the "Timer" child. A blank timer, or one in the wrong format, would pass unnoticed. Other screen tests are picking up the same kind of visual check, such as bars, fills, stars and page dots. This one gets a timer assertion. If running it shows the label is not filled or is badly formatted, the screen code needs a fix too.

An exact string would be fragile, because the value depends on the clock. The test probably fixes time on a whole-hour boundary, which is why minutes and seconds come out as 59:59. The hour can still shift with local offset, so I match with a regex and allow hours 04 to 06. The leading zero in the pattern also pins two-digit hours, so an unpadded "5:59:59" fails. I place the assertion before the click on ButtonOne, while the screen is still in its first state.